The town test that replays jobs/town-next.txt currently checks only one "not enough gold" path: the lottery's refresh offering a gold bag that leads to the recharge. Its gold arithmetic also no longer matches the job, which now makes three 20-gold draws, not one. Bring the expected balance in line with the job. Check the refresh offer against the refresh cost the screen actually shows, not a fixed 100. Also cover the day's second TiLi purchase with too little gold: it should be refused, a gold bag offered instead, and buying that bag should come back unpaid.

Right now the test expects the gold left at the lottery's refresh offer to be gold − 30 − 20 − 100 − 20. That means the 30 for the TiLi purchase, a draw, the 100 refresh, and one more draw. The job now draws three times after the refresh at 20 each, so the expected value has to be gold − 30 − 20 − 100 − 3 × 20. Otherwise the assertion fails on arithmetic that has nothing to do with the behaviour under test.

The coverage check on the offer is also weak. It compares GetItemNumLbl against 100 − left, which hardcodes the refresh price. The offer screen carries RefreshCostLbl, so I read the cost from there and compute what is missing as that cost minus left. I also require missing to be positive. If it isn't, the offer has no reason to appear, and a bag of any size would pass a "covers the shortfall" check. Reading the label is better than bumping the constant, because the test then follows whatever price the screen reports.

The recharge checks stay as they are. The last screen with HudVip must not contain HudLottery. The screen after it drops both HudVip and HudLottery. The fold and red packet buttons leave the screen unchanged.

The new step comes after those. The job sends Invoke_BuyTiLi on HudMain/MainTopPanel for the day's second purchase, which costs 40 gold. With so little gold left it should be refused, and a tips dialog should offer a gold bag for money. On the resulting screen I assert three things. LeftBtnLbl reads "立即购买". BuyGoldTips2 is at least 40 − left, so the bag covers the purchase. The output after the last Invoke_BuyTiLi contains "[HudTips] 购买失败,请重新购买", meaning the money purchase comes back unpaid, which is what I expect on this server. I search only from LastIndexOf("Invoke_BuyTiLi") so an earlier failure message can't satisfy the check.

One edge case: 40 − left could be zero or negative if the job ever left enough gold. The inequality would then pass trivially. That is acceptable here because the refusal itself is what shows the gold was short. The step also has to run after the recharge checks and before the sweep, so the screen indices used above stay valid. I keep the test's name and update its header comment to mention the second gold offer.